When the import wizard's background read of the source file fails, for example because the file no longer exists, the user gets no useful feedback. The reader's exception is dropped and the wizard carries on as if the data were fine. It should instead log the failure, show the reader's own error message (which names the missing file), and return the user to the format choice so they can fix it.

ZVAB listing imports should also bring in both the Description and Comments columns. The two should be joined into the listing's description and cut to the description's length limit.

Today `OnReadFileWorkerCompleted` only checks `_fileReader != null && !_fileReader.IsLoadedDataValid()`. It never looks at `e.Error`. If the reader throws inside the `_readFileWorker` background work, the exception lands in the completion args and is ignored. If `_fileReader` was never created, the comment says the data counts as valid, so the wizard moves on. If the reader did exist, the user may at best see the generic incorrect-format message. Either way the real cause is lost, and it is not logged.

I want an error to go through the same path as invalid data. That means the same `MessageBox`, and the same handling after OK, which is what sends the wizard back to the format page. The difference is that the text becomes `e.Error.Message` instead of `Localization.ImportWizard_MessageBox_IncorrectFormat`, and I log it with `log.Error` first. Reusing that branch is better than adding a separate error dialog. The recovery step stays in one place, and the existing "no reader means valid" rule still holds when there is no error. A missing file is the easy case to test. The reader's exception message should contain the path, so the user sees exactly which file failed.

The wizard test builds an `ImportWizardForm` and sets the helper's `SourceFile` to a path in `app.DataFolder` that does not exist. It then starts `_readFileWorker` with `ImportFileType.UIEE`. Completion has to run back on the UI thread, so I install a `WindowsFormsSynchronizationContext` and pump `Application.DoEvents` for up to 20 seconds. A `Timer` finds the visible `MessageBoxForm`, reads its `msgbox_text`, and closes it with OK. The test then asserts two things. The text contains the missing path, and `formatPage2.NextPage` is the `formattoImportPage` object, meaning the wizard went back to the format choice. Those private field names are probably tied to Mono's WinForms, so they need checking against the runtime the tests use.

For ZVAB, the listings test gains Description and Comments columns. The description is 3000 'd's and the comments are 2000 'c's. The expected description is the two joined by a single space and cut so that 999 'c's remain, 4000 characters in total. That pins down the separator, the join order, and that the cut happens after joining, not on each field. The ZVAB reader's column mapping still needs a look so that Comments is read and the limit used matches the description field's limit. I also need to check what happens when one of the two columns is empty, so no stray space is left.